Several coroutines and loops across the UI and gameplay scripts use one- or two-letter or generic names, for example the car-swap coroutine on the sale podium takes its display car as a cryptic short parameter. That makes them hard to read and review. Rename these locals and parameters to say what they hold, with no change in behaviour.

ChangeCar in UICarSalePodium takes a UILoadDisplayCar named ldc. It advances m_currindex modulo m_carToLoad.Length and shrinks the car's localScale toward 0.6 of its original over m_transitionTime using m_transitionCurve. It calls UpdateCar at the smallest point, grows back by evaluating the curve at one minus the normalized time, and finally snaps localScale back to origScale. The only problem is readability: "ldc" is an abbreviation of the type name and says nothing a reader can use. I'll rename it displayCar. It is a private coroutine parameter, so its callers pass arguments by position and need no edits.

This is part of a wider naming pass rather than a one-off. In Smashable, r becomes debris and b becomes isGemSpawner. In UIHitDamageMessages, g becomes hitNumber and the redundant casts on Instantiate go. In UIRandomise3DObjects, names like t, _transform and a loop variable that hides Component.transform become slot and template. I'm keeping the renames mechanical. Every use of each name in its scope must change together, because one missed occurrence either fails to compile or silently binds to a property such as transform. Behaviour should be identical, so the useful check is that the project compiles. After that, a podium swap should still shrink, replace and regrow the car, ending at its exact original scale.